The map's path-lighting logic hard-codes the level count as 50 in two places. If the number of levels changes, the dots on the map go out of sync with the real level total. The count should come from one shared source instead of duplicated literals.

LinesController lights the map's path dots based on currentLevel. Two places use the literal 50. The first is the early-out that lights every dot once currentLevel is at least 50. The second is the upper bound of the loop that walks from currentLevel + 1 up to 50 inclusive, indexing lines[i - 2]. That 50 is really the total level count, and it is duplicated here. If the map gains or loses levels, this file silently disagrees with it. The same cleanup is happening in the profile ranking code, where the 36 slots per aircraft are being replaced with a named value. I'll use LevelsMap.LEVEL_COUNT for both comparisons, so the check and the loop bound always agree with each other.

The indexing assumption still holds: lines needs at least LEVEL_COUNT - 1 entries. So the comments that mention 50 and 49 will go stale if the count changes. I also need to confirm that LEVEL_COUNT is 50 today, so behavior stays the same. A test should check two cases. At currentLevel equal to LEVEL_COUNT, everything is lit. At LEVEL_COUNT - 1, the loop touches only the last path without going out of bounds.